When native code destroys an object that is held by an Unmanaged C# wrapper (for example E3DAxisSystem, EMesh, EPointCloudFilter), the life-cycle callback fails a check and reports an unexpected destruction. For Unmanaged wrappers, native destruction is a legitimate outcome. The native side owns the object, so the wrapper should quietly become unusable. Afterwards, any later use of that wrapper should fail cleanly instead of passing a dangling pointer to native code. The Easy3D wrappers should behave consistently here.

At the moment the LifeCycleCallback's Destruction branch treats every memory policy as an error, except Owned in E3DTransformMatrix. For Unmanaged it calls CheckHelpers.Check(false, "Unexpected life cycle event of type Destruction in unmanaged object ...", ...). That is wrong for Unmanaged, because native code is free to destroy what it owns. The managed wrapper cannot prevent that, and it has no finalizer duty to detach first. The right reaction is to drop the binding. I will log at Debug level, set _memoryPolicy to Unbound and zero _internalValue. I am not resetting the wrapper to a fresh state, and I am not trying to keep the native object alive. The existing Unbound path already has the semantics I want. InternalValue's getter checks the policy on every native call, so a stale wrapper fails that check instead of sending zero or freed memory to native code. The finalizer should probably then run only the Unbound checks, but that still needs a look.

Managed, Owned and the other policies keep their current handling. The comments in each class describing "every policy" need updating, including the InternalValue doc. The same edit has to go into every generated Easy3D wrapper: E3DAxisSystem, EMesh, ECalibrationGenerator, EPointCloudFilter, E3DTransformMatrix, EFeaturesAligner and the rest. A test should destroy the native side of an Unmanaged wrapper and assert three things. The callback returns success. The policy becomes Unbound. A later property access fails the InternalValue check rather than crashing.